The Fire callout script is very hard to read or maintain because its core state fields have meaningless hex-like names. Examples are the flag that records arrival at the scene, the selectors that pick the spoken unit phrase, the callout blip and vehicle, the radio beep sound and the per-frame info drawing handler. Anyone changing the phrase tables, the arrival check or the end-of-call reset has to work out what each field means first. I want every member of the partial Fire class to have a name that says what it holds or does. Runtime behaviour must stay exactly the same.

The Fire class is a partial class spread across several files, and its shared state has opaque names. One bool is set once the player is inside the arrival radius. Two ints pick the spoken prefix: the outer one is tested against 0 and 1, and the inner one against 1, 2 and 5. There is a Blip that gets deleted on arrival and a Vehicle that is handed back with NoLongerNeeded. There are more bools that the end-of-call method clears or sets. The sound field and the PerFrameDrawing handler are just as unclear. The logic is simple enough, but every read of it starts with decoding the names, and the phrase-selection block is copied into the key handler, the arrival tick and the abort path. So one unclear name costs effort many times over.

I'm naming each member from how the code uses it. The outer selector becomes stationIndex and the inner one becomes unitType. The comments already say that 5 means the engine-fire call, and the other branches map to per-station unit phrases. The arrival flag becomes arrivedOnScene. Among its jobs are to guard the beep, the Wait(1005) and the speech so they run once, and to be cleared at the end of the call. The remaining fields become calloutBlip, calloutVehicle, calloutActive, calloutAssigned, calloutInfoVisible and unitAvailable. The end-of-call method sets unitAvailable to true while it clears the others. The sound field becomes beepSound, and the drawing handler becomes OnPerFrameDrawingCalloutInfo. The street-fire tick handler in another partial file gets the name OnStreetFireSceneTick.

The code also invites a bigger change. The stationIndex/unitType phrase choice is repeated word for word in several places, and one comment already warns that all the copies must be kept in step. Pulling it into a helper is tempting. I'm keeping this step to a pure rename anyway, so that the behaviour provably stays the same and the change is easy to review. Merging those blocks is worth doing later, as its own change, once the names make the copies easy to compare.

Because the class is partial, this only builds if every file that touches these members is updated together. That includes the abort handler, the street-fire tick, the interior tick and any other file. The fields declared elsewhere, such as the beep sound and the handler method itself, need their declarations renamed too. Members such as fireX, x, y, z, followUpDestinationBlip and the phrase string fields keep their names, and I have to check that none of the new names clashes with an existing member. Some comments still use other names, such as bMissionComplete, fire and sound_thread. Those probably need a look so they match the new field names, but the code paths don't depend on them.

For edge cases, only identifiers should change. The 12f and 15f distance checks stay as they are, and so do the once-only guard on arrivedOnScene and the Game.Exists checks before deleting calloutBlip or releasing calloutVehicle. The order in which the end-of-call method clears its flags also stays. The subscribe and unsubscribe pairs for PerFrameDrawing and KeyDown have to name the same method on both sides, or a handler would stay attached. I should also search for any string-based or reflective use of the old names, though I don't expect any.

The first check is that the whole project compiles with no leftover references. After that, a playthrough should confirm the same behaviour. The arrival announcement should play once when the player enters the radius, with the correct phrase for each stationIndex/unitType pair, including unitType 5 for any station. The abort key should still send engine-fire calls into the drive-back phase. Finishing a call should leave the flags reset so the next call starts clean.